The text-editor setup on the design surface should build cleanly wherever the project's own Drawing namespace is also visible, so the new test suite can be compiled against it. Its font parameter should keep meaning the ordinary System.Drawing font.

SetTextEditor takes its font as Drawing.Font, written as a partial qualifier. The code sits inside Namespace GraphicObjects, and the project also has a CYRINO.DesignSurface.Drawing namespace, which the new tests import. So "Drawing" probably resolves to, or is ambiguous with, that namespace rather than System.Drawing, and the build breaks or picks the wrong type. Other code, such as ImageGraphic's m_TextFont, already writes plain Font and relies on the System.Drawing import. The smallest fix is to do the same here. Fully qualifying it as System.Drawing.Font would also work, but plain Font matches the rest of the file's style.

Callers pass ordinary fonts, so nothing changes for them. A test should show that the editor gets the caller's font for horizontal text, which is edited in TextBox1, and also for the dialog style, which uses TextBox2.